The web service API and its callers misspell "response" as "responce". The misspelling shows up in the public IWebService method GetResponce and in local variables across the user services, such as loginResponce. Related names are also unclear, like RaiseIsuthorizedChanged and a config variable called css. Correct the spelling and naming throughout so the API reads correctly and is easy to search. Runtime behaviour must stay exactly the same.

In this login service, LoadLoginConfig and Login call _webService.GetResponce<T>, and Login keeps the result in loginResponce. InitAuthToken takes a parameter of that same name and passes AccessToken and RefreshToken to _userDataService.SetAuthData. The spelling comes from the IWebService interface, so the fix has to start there: rename GetResponce to GetResponse on the interface and on its implementation. Every caller then has to move with it, including the classifier, filter and element services and this login service. Inside the implementation, responceString becomes responseString. While I'm in that file, css becomes webServiceConfig in SetServerAddress, and RaiseIsuthorizedChanged in the user data service becomes RaiseIsAuthorizedChanged.

I'm renaming outright and not keeping an obsolete GetResponce forwarder. Both names live inside this library, and a shim would keep the misspelling around. Other implementers or mocks of IWebService, such as test doubles, still need a look because they won't compile until they're renamed. Behaviour has to stay identical. A null config leaves the current value in place. A null login response is returned without storing tokens. A non-success status still gives default(T). Existing tests should keep passing once they're updated for the new name, and the build is the main check.